The server-side query generator no longer fits the data layer's contracts. The query generator interface, the summarization result type and the widget request context now live in the root data layer namespace instead of the engine and API sub-namespaces. This class still implements and returns the old ones, so it either fails to build or is not seen as a query generator by the engine. It should implement the current interface and use the current types. Its behaviour must not change: only summarization queries are supported, and every other generator method keeps its present result.

Today ServerSideSingleQueryGenerator implements Infragistics.ReportPlus.DataLayer.Engine.IQueryGenerator. GenerateSummarizationQueries returns Api.SummarizationQueries and takes an Api.WidgetContext. The file pins IDataLayerContext, IDataLayerRequestContext, IQuery, ReportPlusError and SummarizationQueries with using aliases that point into the Api and Engine namespaces. The contracts have been consolidated into Infragistics.ReportPlus.DataLayer. The new InMemorySecurityLayerService, for example, sits there and uses IDataLayerContext and IDataLayerRequestContext without any Api import. So those aliases now point at types that have probably moved or been removed. Because of that, the class no longer lines up with the interface the engine expects.

I could simply retarget each alias to the new namespace. But this class lives in Infragistics.ReportPlus.DataLayer.Providers.ServerSide, which is nested under the root namespace, so the root's types already resolve without any import. Removing the five aliases is cleaner than rewriting them. I will point the implemented interface at Infragistics.ReportPlus.DataLayer.IQueryGenerator. I will also fully qualify the return type and the WidgetContext parameter of GenerateSummarizationQueries with the new namespace, so the signature matches the interface exactly. The DatasetQuery alias stays, because it still refers to Api.Dataset. DashboardDataType, Field and TabularDataSpec also stay, because they come from DashboardModel. I still need to check that ReportPlusError really resolves from the root namespace and not only from Api. The new CSV provider still imports Api, so I can't rule that out, and an unresolved name there would be a build break.

The bodies don't change. The summarization method still builds a SummarizationQueries holding a ServerSideSingleQuery made from the request context, data spec and filters. The other generators keep returning null or reporting "Not supported". A test should check three things. The type can be assigned to the root IQueryGenerator. GenerateSummarizationQueries returns a result whose SummarizationQuery is a ServerSideSingleQuery. GenerateDistinctValuesQuery and the other generators keep their current outcomes. Other providers may implement the old interface too, and they probably need the same treatment.